The integration tests can call the host's JSON API but cannot drive the WebForm1.aspx test page. That page has buttons such as the protocol button, and a result box shows what each one produces. Tests need a way to press one of these buttons, optionally with text typed into the result box, and get back what the box then shows. This lets page-driven behaviour be checked the same way the API is.

The fixture now offers Get and Post helpers that send JSON for a given user and return a JToken. Nothing in it can talk to the ASP.NET WebForms test page. A WebForms button click is a postback, so a plain POST to the page is not enough. The form has to carry the current __VIEWSTATE and __EVENTVALIDATION taken from a fresh GET. It also needs the named button with its own value, so the server can tell which event fired. I plan a static helper that builds a client with NewClient, fetches WebForm1.aspx, pulls the hidden fields and the button value out of the markup with a regex, and HTML-decodes them. It then posts those together with activeTab and the meResult text as a url-encoded form.

The answer is the contents of the textarea. Browsers drop one leading newline inside a textarea, so I strip an optional \r\n before the content, match across lines, and decode the entities. If the status is not a success, the assertion message should be the response body, so a server error page shows up in the test output. Parsing with a regex is fragile if attribute order changes. It is still enough for a page we control and needs no HTML parser. A thin Protocol wrapper presses btnProtokoll with empty text. Tests should check that a click returns the expected result text, for example the protocol after ticket actions.